Some local variable names in the profile and field-type loading code are misleading. The parsed field-type JSON is called `profilesData`, and a language's parsed profile is called `roorsData`. Rename them so they say what they hold and readers are not confused. Behaviour must stay exactly the same.

The loader parses `fieldTypeStr`, which is a JSON object of booleans, into a variable named `profilesData`. It then iterates it to fill `fieldTypes`. Further down, it parses `profiles[language]` into `roorsData` and iterates its class-expression keys. Neither name fits. The first holds field types, not profiles. The second is an unclear name that does not describe the per-language profile at all. I'll rename them to `fieldTypesData` and `profileData`. Those names match the source strings and the collections they feed.

This is purely a rename. Each variable is local and used only in its own foreach, so nothing outside the method is affected. Parsing, iteration and the `ArgumentOutOfRangeException` behaviour for an unknown `language` all stay as they are. I'm applying the same kind of clean-up in `GetValue`, where `empty` becomes `value`. No new test is needed. The existing tests should still pass unchanged, which confirms the behaviour is the same.